Several save routines in the transactions business layer each carry their own copy of the same open-connection, begin-transaction, commit-or-rollback block. Department appropriation, grid customization, bounced-cheque reference moves, batch customization and reserved-stock deletion all repeat it, with small differences in how a failure is reported. This makes every new transactional save longer than it needs to be and invites the copies to drift apart. I want these saves to share one way of running work atomically and reporting the error. Their return values, error messages and rollback-on-failure behaviour must stay exactly as they are for callers.

Today each of these methods opens a connection from the company's Database, begins a transaction and runs its Execute or Scalar calls against it. On success it commits. On any exception it rolls back and returns a failure. SaveDeptAppropriation returns true or false through a bare catch. The grid customization save and the bounced-cheque reference update return an empty string on success and the exception message otherwise. The batch customization save follows the bool pattern, and the reserved-stock delete sets iErrorNo to -1 and strErrorMsg to the message. Apart from how a failure is reported, the only thing that really differs between them is the SQL in the middle.

I will put the scaffolding once in the DatabaseFactory helpers, next to ToInt. It will be a static InTransaction(Database, Action<DbTransaction>) that opens the connection, runs the work, commits, and returns "" on success. On failure it rolls back and returns the exception message. I choose an empty string rather than a bool as the result because two callers already hand the message back, and the bool callers can just compare against "". I considered returning a generic result from the delegate. That adds nothing here, because no method computes a value it has to return out of the transaction: the grid save's new header id is only used inside the work.

Each method body then shrinks to a lambda that holds its statements. SaveDeptAppropriation and SaveBatchCustomization return the helper's result == "". The grid customization and bounced-cheque methods return the helper's string directly. The reserved-stock delete keeps its early return for an empty array. It takes the string and, when it is not empty, sets iErrorNo to -1 and strErrorMsg as before. The lambdas capture y, objDb, GCHdata and the arrays, which is fine because they run synchronously inside the call. The BL classes call InTransaction unqualified, the same way they already call Execute, Scalar and ToInt. I still need to check that those names reach these classes in a way that also exposes the new helper.

Behaviour on the edges should not change. If Commit itself throws, the catch still rolls back and reports the message, just as the old blocks did. If Rollback throws, that exception escapes, which is also unchanged. In the bounced-cheque loop, a null first array or a second array shorter than the first throws inside the work. That is caught and rolled back, the same as before. The old bare catch in SaveDeptAppropriation becomes catch (Exception). In practice it catches the same things, because the runtime wraps non-Exception throws.

The lambda is an Action, so none of the moved bodies can return a value any more. I have to drop the old return true and return "" statements along with the Commit calls, or the code will not compile. No other callers change, because every public signature stays the same.

Tests should cover both branches for at least one bool method and one string method. A successful save replaces the rows and returns true or an empty string. A failure part way through, for example an insert that violates a constraint after the delete has run, should leave the original rows in place and return false or the database's message. For the reserved-stock delete, a failure should set iErrorNo to -1 and strErrorMsg to that same message. The empty-array early return should still give true without touching the database.